The date list built in two places in this namespace crashes for some cultures. Each day's label, such as "mon 5 feb", takes the first three characters of the current culture's abbreviated day and month names. Some cultures have abbreviations shorter than three characters, and for them the label code throws and nothing renders. Shorter abbreviations should be kept whole, with longer ones still cut to three characters and lowercased. Users on those cultures need the list to show instead of failing.

Both loops walk from startOfYear to endTime one day at a time. For each day they build dayOfWeek and monthAbbr from LanguageHelper.CurrentCulture.DateTimeFormat. They call GetAbbreviatedDayName and GetAbbreviatedMonthName, then Substring(0, 3), then ToLower, and join the results into displayDate. Substring(0, 3) needs at least three characters, so any culture whose abbreviation is shorter makes it throw. The first loop already has a comment saying exactly this. The second loop has the same call and the same fault, so both must be fixed together or the second one will still fail.

What I want is "up to three characters". I could write a length check, something like s.Substring(0, Math.Min(3, s.Length)), but repeating that four times with the long expression inside is awkward. Taking three characters with Take(3) and rebuilding a string with new string(...ToArray()) handles short input naturally and fits in one line. It probably needs System.Linq to be imported in this file, so I'll check the usings. The old comment in the first loop describes the bug, so I'll reword it to describe the new behaviour. Lowercasing still happens after the cut, as before.

Edge cases: an empty abbreviation now gives an empty piece of the label instead of an exception. A name of exactly three characters comes out unchanged. Longer names are cut as before, so English output such as "mon 5 feb" stays the same. Take works on UTF-16 chars just like Substring did, so surrogate handling is unchanged. A test should set a culture with one- or two-character abbreviations and check that both loops produce labels without throwing. It should also confirm that the English labels are unchanged.